In the radio altimeter form, the two private fields that remember the last decision-height value and the last climb value are named as if they held a previous maximum. They actually hold whatever value was last seen, which makes the up/down and wrap-around logic hard to follow and easy to misread when changing it. I'd like these fields renamed so the names say what they store. Behaviour must not change: same direction decisions, same wrap handling, same commands sent.

Both value handlers work the same way. The first compares dh_value with cmdMaxPrev, and the second compares pihda_value with cliMaxPrev. Each sets value_type to "up" or "down". A jump to cmdMaximum or cliMaximum from a stored 0.0 counts as a wrap, and so does a drop to 0.0 from a stored maximum. Otherwise the handler uses a plain greater-than or less-than comparison. After that it overwrites the field with the current value, before any command is sent. Those fields never track a maximum. They hold the previous value. The "MaxPrev" names make the wrap conditions such as "cmdMaxPrev == cmdMaximum" look circular, and that is the confusion I want to remove.

I'll rename them to cmdPrevValue and cliPrevValue and leave everything else alone. I could also fold the two near-identical blocks into one shared helper. That would mix a structural change into what should be a zero-risk rename, so I'm keeping it out of scope. The fields are private, so every reference lives in this class and the compiler will flag any use I miss. I still need to search the rest of the file for the old names, including comments, so nothing stale remains. The doc comment about the fields starting at 0 stays accurate. So does the comment saying the previous value is stored even if sending fails.

Nothing about edge cases moves. The 0.0 initial value still makes the first move to the maximum count as a wrap, and an unchanged value still leaves value_type empty. Any existing or new test should confirm that behaviour is identical. It should cover a move from 0 straight to the maximum, a move from the maximum back to 0, ordinary steps in each direction, and a repeated identical value. The same sequences should produce the same value_type results and the same outgoing commands as before.